Choosing an unsupported YouTube song in the content list on Linux desktop today opens a generic update/info popup. That does not tell the player what went wrong. Players should instead see a clear message that YouTube streaming is unavailable on Linux, the same message the song context menu gives.

Today ContentListRow's click path checks isUnsupportedYouTubeSong and, when it is true, calls GenericUpdatePopup.ShowOnInfo(). That reads like an app-update prompt rather than an explanation. SongContextPopup has its own message path through Util.ShowYouTubeSupportErrorMessage, so the same condition produces two different messages. I want one shared entry point, DspApiManager.ShowStreamingNotAvailableOnLinuxDialog, which shows a GenericErrorPopup saying YouTube streaming is not available on Linux. Both the row and the context popup should call it. A single wording is easier to keep consistent than patching each call site separately. The IsUserAllowedToPlaySong branch stays as it is.

In the same pass, the row fetches its score through ScoresHelper.FetchHighscore instead of LeaderboardService.GetSongRank. Nothing else in the file needs the Cloud namespace once that call is gone, so I can drop that using. The destroyed-row null check inside the callback has to stay, because late score replies can still arrive after the row is gone. I still need to confirm that FetchHighscore's signature matches the old call, taking (songId, null, callback). A test should check that clicking an unsupported YouTube row shows the Linux streaming error and never starts playback.